The item pickup script uses one-letter variable names, including a capital `I` next to a lowercase `i` in the same loop. This makes the unique-item check and the pickup logic hard to read. It should get descriptive names, matching a naming cleanup across the UI and loading scripts, with no change in behaviour.

In `ItemPickup`, the unique-item check walks `i.ItemList` with a loop variable called `I`. If an entry is non-null and its `Item.Name` matches `ItemInfo.Name`, the pickup destroys its own game object. Two names that differ only by case in one expression are easy to misread. In `OnInteract`, the `Inventory` fetched from the character is also called `i`, and it is used only for the `IsFull()` check. I am renaming the loop variable to `item` and that local to `inventory`. I will leave `i` in the unique-item check alone, because it is declared somewhere in that method or class and renaming it is a separate step.

These are purely local renames, so there are no other references to update. The `AddItem` call still looks the component up again through `GetComponent<Inventory>()`. Switching it to the local is tempting, but I am keeping this pass to names only. The project should compile unchanged. A test should confirm two things: a unique item already in the list still destroys the pickup, and a non-full inventory still receives the item.